The LAN settings record no longer builds. It still refers to two firewall type members, the symmetric UDP firewall and the plain Internet type, and the FirewallType enumeration now calls these SymmetricFirewall and OpenInternet. The STUN port warning and the behind-firewall check should work as before, under the current names.

Two places in ManagedCfgLANSettings compare against FirewallType members by old names. The validation path raises the "StunPortRestrictedNAT" warning when Connectivity.Value is SymmetricNAT, RestrictedConeNAT or SymmetricUDPFirewall. The behind-firewall check treats a port as behind a firewall only when _lanSettings->Connectivity is not the Internet value, and then looks at the STUN server IP or FQDN. The enumeration has since been renamed elsewhere, so these references no longer resolve. I could add aliases in the enum to keep the old names. But the other records are being moved to the current types (the call route record, for instance, now casts to BearerCap instead of SystemCommon.BearerCap), so switching to SymmetricFirewall and OpenInternet keeps this file in line with them.

The meaning must stay the same. SymmetricFirewall still has to be the same value as the old symmetric UDP firewall, and OpenInternet the same as the old Internet, because the native Connectivity field is compared as an int. I should check the enum's numeric values before renaming. Tests should check that each of the three types raises the warning and no other type does. They should also show that OpenInternet connectivity never counts as firewalled, while another type with a STUN address set does.